The certificate-expiry handling in the HTTP check in CheckRunner is harder to follow than it needs to be. It works out a separate certificate status, filters out the OK case, then merges it through a ranking helper that nothing else uses. I'd like this reduced to one plain decision. An expired certificate is critical, one near expiry is a warning, and the message and HTTP-derived status stay as they are today.

Right now, once `expires` has a value, the code builds a three-way `certificate` status (Critical if `notAfter` is before now, Warning if it falls before now plus `check.CertificateWarningDays`, otherwise Ok). When that isn't Ok, it appends "; certificate expired/expires {notAfter:u}" and keeps whichever of the two statuses `Rank` scores higher. `Rank` exists only for this merge. I plan to fold the warning-window test into the outer `if`, so nothing happens outside the window. Inside it, expired means Critical. Otherwise an Ok result becomes Warning and any other status is left alone. That lets me delete `Rank` entirely.

This isn't quite identical. `Rank` gave 0 to any status other than Critical or Warning, so such a status used to be raised to Warning and now stays put. I need to confirm Ok, Warning and Critical are the only values that reach this point. A non-positive `CertificateWarningDays` also needs a look, because the outer test now gates the expired case too. Tests should pin down four cases: expired gives Critical, inside the window gives Warning from Ok, Critical from HTTP stays Critical, and the message text is unchanged.